The REST request classes report failures through LastReturnCode using bare integers, such as 1 for an internal error and 401 for a missing or expired token. Callers have to know these magic numbers. The codes should come from the shared named return-code definitions so their meaning is explicit and consistent across request types.

In this request class, the catch block for a non-web exception logs the exception, puts e.Message into responseAsJson, sets LastReturnCode to 1, and stores LastException. The literal 1 means "internal error" only by convention. Sibling request classes repeat the same literal, and one of them also writes 401 for an invalid auth token. The ImDMS namespace already has iRestServiceApiReturnCodes with INTERNAL_ERROR and INVALID_AUTH_TOKEN, so I'll import ImDMS and assign (int)iRestServiceApiReturnCodes.INTERNAL_ERROR here. I'll do the same in the other request classes, and replace the 200 comparisons in the ADFS code with Constants.HTTP_OK_200.

This is meant to be behaviour-neutral. The cast only keeps the old integer if INTERNAL_ERROR equals 1, and I still need to check that against the enum, because callers may compare against 1 directly. A test should force a non-web exception and assert the return code, the message in responseAsJson, and that LastException is set.